In the MSR sales analysis report (SalesAnalysisMsr_Main), money collected from a party is left out of the collection column when that party's share row is not the first one. This understates each MSR's collection and the grand total. Every party's collection should count no matter where its share row falls.

The collection figure in SalesAnalysisMsr_Main probably comes from moneydetail credits matched to a party only through its first share row. If the share rows are in a different order, or the party sits on a later row under another MSR or ASM, the match fails and the party's cramount is silently dropped. I want collection gathered per party code within the date range, then credited to the MSR the party's share row belongs to, whatever that row's position. I should not sum it once for every share row a party has, since that would count the same receipt twice.

The test builds on the MsrDb fixture. It adds a credit of 100 for pcode 13, dated 10 May 2019 under mno 2, inside the 01/04/2019–31/05/2019 range. It selects SALE, both ASM ONE and ASM TWO, and ON GROSS. It then checks that column 7 reads 120.00 for MSR TWO and 150.00 on the "G TOTAL :2" row. The existing single-MSR test should still pass unchanged.